The purchase delivery note service methods (number-valid check, lock check, add or update item, finish) no longer build against the current shared service base. The compiler cannot settle the request and response types of their `ExecuteMethod` calls. The same problem affects other mobile services in stock management, master data, production and localisation. I want these methods to build again and to behave exactly as before, each returning its own response type. This matters because the whole mobile service layer has to compile before any of it can ship.

Each of these four methods hands its request and an implicitly typed lambda, `(dbConn, req, response) => { ... }`, to `ExecuteMethod`. The method then returns whatever `ExecuteMethod` returns. The lambda bodies do the actual work. They check the note number against `NumberSourceEnum.UseTableFiles`-style numbering, check the lock on the receipt journal, and run the line updates or the finish inside `dbConn.BeginTransaction()`. Type inference probably fails because the response type is only reachable through the lambda's parameter list or the return type. C# does not infer from either of those when the lambda's parameters are untyped. This looks tied to the base service or library upgrade going on alongside it, since elsewhere a `WELROFEN.LCFunctions` reference moves to `LC.LCFunctions`. I still need to confirm the exact current `ExecuteMethod` signature.

The least invasive fix is to spell out both type arguments at every call, for example `ExecuteMethod<FinishPurchaseDeliveryNoteRequest, FinishPurchaseDeliveryNoteResponse>`. There are two other options. I could change the base `ExecuteMethod` so it becomes inferable again, but that is a shared contract and every service depends on it. I could give the lambda parameters explicit types, but that means naming the connection type too and makes every call noisier. Explicit generic arguments touch nothing inside the lambdas, so transactions, commits and response fields stay as they are.

The same edit has to go to every service that calls `ExecuteMethod` this way: the purchase order checks, goods received, inventory, quick transfer, item search and item data, production, and localise. Each call needs the pair that matches its method's own request and response, or the return type will not line up. A test should first check that the project compiles. It should then call each method and confirm it still returns its typed response with the expected fields set, such as `PurchaseDeliveryNoteNumberExists`.